On Linux, printing leaves the old report files in the program folder. The report output is written with upper-case extensions, but the step that clears out the previous run's files looks for lower-case ones, and on a case-sensitive file system it finds nothing. Stale files can then mix with the new output. Old files should be cleared on Linux just as on Windows. The printing steps should also be testable on their own, without clicking the menu item or toolbar button.

Today MenuItem_Print_Click does everything inline. It changes to GALDEREN_PATH and exits early when SP_MODE is below zero. It then deletes *.pfm, *.pdt, *.pfa, *.pza and Z*.pzk before going on to the GALDEREN_Chk.sw_CAL branch and the rest of the printing. The files are probably written with upper-case extensions (.PFM, .PDT and so on). That holds on Windows because Dir and Kill ignore case there. On Linux the lower-case patterns match none of those files, so the old ones stay. I will switch every pattern to upper case, keeping the leading Z in Z*.PZK. Windows still matches these case-insensitively, so nothing changes there. On Linux they now hit the real files. I should check the writer code, probably AEC_Print_Data, to confirm it really uses upper-case extensions, since a lower-case file would now be missed on Linux. I will add a short comment on the case choice so nobody lowers them again.

I also move everything after the early exit into a Friend Sub Print_Main and have the handler call it. A test can then run the deletion, the report writing and the viewer step without a form event. The handler keeps the drive/directory change and the early exit. A test should put upper-case report files from an earlier run in the folder, call Print_Main, and check that the stale files are gone before the new report is written.